The scripted test host misreports commands it doesn't handle. A misspelled or unknown command is treated as a lookup of a missing object, or fails outright when it has no argument. I want an unknown command reported as unknown, and the script to keep going.

Right now the host decides whether a command names an object with `"load wait key prefs".Contains (a [0])`. That is a substring test on one string, not a match against a set of words. Any command outside that string, such as `jump`, is treated as naming an object. It then calls `GameObject.Find (a [1])`. With no argument that indexes past the end of the array, so the try block probably catches an exception instead of reporting the command. With an argument it reports "no such object (destroyed)". Fragments like "a" or "ad" also wrongly count as non-object commands.

I'll flip the logic and keep an explicit list of the verbs that do take an object: tap, drag, send, attach, set, tag, parent, place, show. I'll test membership with `Array.IndexOf`. Only those verbs look up `a [1]` and report a missing object. Everything else goes to `Command` with a null object, which probably reports unknown verbs and bad arguments itself. I still need to check that. The list has to stay in step with `Command`. A test should run a script that drags a destroyed piece, then gives `wait x`, then gives `jump`. It should assert on each message and check that the scene still plays on afterwards.